Two problems show up in the file panel. First, when files are saved while the wait box is showing (as happens after Radio settings) and an overwrite question comes up, the wait box can stay on screen after the download has finished. The user then has to deal with a box that no longer means anything. Second, files deleted from the list come back as soon as a column header is clicked to sort. After a save, the wait box should be gone and the overwrite answers should be honoured. Deleted files should stay gone, whatever sorting is done afterwards.

The wait box is closed through the static CloseForm, which calls frmMsg.Close() and then clears frmMsg and bshow either way. My guess is that when the main window's timer reaches it while a modal overwrite question is open, Close does not actually take the form down. Because the reference is thrown away regardless, nothing ever retries and the box lingers. Disposing the form tears it down outright and fits the fact that CloseForm forgets it immediately afterwards. Retrying later or tracking a pending close would add state for no gain.

Delete is a separate bug. The delete loop calls InstruComm.DEL_DeletFile, and when it returns 0 it removes only the selected ListView item. objstruFileInfo, the listing that sorting rebuilds rows from, still holds the deleted entry, so listView1_ColumnClick brings it back. I'll remove every entry with that name from objstruFileInfo in the same success branch. The order matters here: the lookup reads listView1.SelectedItems[0], so it has to run before the item is removed, or it would pick up the next selection. Removing by name is fine because names within one download folder are unique.

For the save test, I need a helper that waits for the modal question to appear, lets the main window's timer tick while it is up (the situation that triggers the bug), and then clicks a button by its text. With bWaitMsg set through reflection, I'll pre-write "old" into both target files and save both. Answering Yes to the first should give the success message and byte-for-byte equality with the source. Answering No to the second should leave "old" in place. Once bCursor drops and the timer ticks once more, no CYMessageBox should still be visible.

For delete, the existing test already checks that the folder and the rows are empty. I'll add a column click on column 0 and assert that the rows are still empty, since that is the path that rebuilds rows from the listing.